The shared StreamType enum uses inconsistent names. Some code refers to Extra, some to Secondary or SecondaryStream, some to Default or All, and Auto is used without being an enum member, so the SDK adapters and core do not agree. The secondary stream should be called Sub everywhere, and Auto should be a real value, so that the code builds and keeps its meaning.

In this adapter, two places use StreamType.Extra. One is stopping a recording: when the stream type is Extra, the real handle is looked up in channelRealHandleExtraMap, and StopSaveRealData is called with it. The other is setting RECORD_STREAM_TYPE: the value written is 0 for Both, 2 for Extra and 1 otherwise. The enum is being reshaped to Main = 0, Sub = 1, Both = 2, Auto = 3. Extra no longer exists, so both checks have to compare against StreamType.Sub instead. Main, Sub and Both keep their numeric values, so nothing stored or cast numerically shifts.

I am doing a rename only and not adding an alias member, because keeping Extra next to Sub would carry the naming mess forward. Other adapters, the playback parameters and the core modal defaults (Secondary, SecondaryStream, MainStream, Default, All) need the same treatment. A probable gap I should check: the recording setter has no Auto branch, so Auto falls through to 1. A test should confirm that Sub writes 2, Both writes 0 and Main writes 1, and that stopping a Sub recording uses the extra handle map.